Packets sent while the connection is reconnecting can silently disappear or come out of order. A send that races with the start of a reconnect can go into a queue that is about to be thrown away. A send that races with the end of the replay can be queued after the last drain, and nothing ever sends it. A receive callback can still fire on the closed socket while the reconnect waits, and a failed reconnection packet carries on as if it had been sent. Every packet sent during an outage should be delivered once, in order.

When the link drops and a reconnect is allowed, the code enables tmrReconexion, sets estado to Reconectando and only then replaces qPaquetesPendientes with a fresh queue. addHeaderAndSend reads estado without any lock. If it sees Reconectando it takes SyncCola and enqueues; otherwise it calls s.Send directly. After a successful reconnect, envioEncolados drains the queue, reading Count outside the lock, and then estado becomes RecibiendoCabezal.

This opens two windows. At the start, a send that sees Reconectando before the queue is swapped enqueues into the old queue, which is then discarded. At the end, a sender can read estado as Reconectando, then the drainer finishes its last Count check and moves to RecibiendoCabezal, and then the sender enqueues into a queue that no one will drain again. The fix for the first window is ordering. I create the new queue before the state changes, so any send that sees Reconectando finds the queue it should use. The second window needs the state read and the enqueue to be atomic with the drain and the state change. So addHeaderAndSend does its whole state check under SyncCola, and the reconnect path holds SyncCola across envioEncolados and the move to RecibiendoCabezal. I considered only taking the lock around the enqueue, but that leaves the check-then-act gap. A volatile flag would not close it either. Holding one lock across the check is the simplest thing that keeps both order and delivery.

The cost is that s.Send now runs under SyncCola. The send is synchronous on purpose, because under Mono a queued BeginSend is dropped on disconnect, so this serializes senders. That seems acceptable. On a send error, shutDown(true) runs while the lock is held. C# locks are re-entrant on the same thread, but I still need to check that shutDown does not wait on another thread that wants SyncCola. Any lock inside envioEncolados is re-entered the same way.

Two smaller issues are on the same path. The receive callback already skips EndReceive in Apagando, because the socket is closed. During the wait for a reconnect the old socket is also closed, so I also skip it when estado is Reconectando and tmrReconexion is still enabled. Once the timer is off, the reconnection receive has to go through. When sending the reconnection packet fails, the code calls shutDown(true) and then falls through into setting up the receive. That path should return right after shutDown.

A test should run many concurrent sends across a forced disconnect and reconnect. It should check that every packet arrives exactly once and in send order. It should include sends that land right at the start of the outage and right as the replay ends. It should also check that a stale receive callback during the wait does not throw from EndReceive. Finally, it should check that a failed reconnection packet shuts down without starting a receive.